The payroll card windows opened from the person-selection window (standing pay components, tax card, benefit card, earnings card) show their grids with raw data field names as column headers, and with every helper field visible. Users should see only the meaningful columns, headed with the same labels used in the card edit windows and printouts. Other grids (a person's pay-list components and transfers, benefit/equalisation link definitions) have the same problem. The existing test of the selection window only checks the standing-components card. It should also open the other cards and confirm each grid's headers.

Today the test for the selection window, FrmWyborOsobKPPLA, only goes one way. It selects person 900731, clicks the "Stałe\nskładniki płac" button, accepts FrmPlaStaleWarPocz with an empty WybranySkladnik, reads rows from FrmPlaStale, checks whether the card's loop context differs from the selection window's, and then closes both windows. The tax, benefit and earnings cards are only checked as button captions via Assert.Contains. Nothing checks what their grids show. In the forms themselves, the stale, tax, benefit and earnings windows add `grid` to the panel without setting up any columns. So every bound field shows, headed by its data name. Two dictionary forms already solve this with an inline DataBindingComplete handler, because Mono rebuilds columns when the window shows. I'll pull that logic into a shared helper, Infra.Formy.SiatkaDanych.PokazujKolumny, and call it from each card form with field and label arrays taken from their edit windows and printouts.

In the test I want to visit all four cards in one selection session instead of writing four tests. Each card has its own conditions window first, and the selection window has to stay open in between. So the callback becomes a small state machine. An array `kolejne` lists the four button captions. When a visible card is found, I record its grid headers, close the card, and either click the next button or, once `krok` reaches `kolejne.Length`, close the selection window. `krok` is set to 1 with the first click, and each card but the last advances it. That way, after the fourth card is recorded, the selection window closes. I factor the toolbar lookup into `Karty` and the deferred click into `Klik`. The click still goes through BeginInvoke, as before, so it runs after the callback returns instead of re-entering from inside it.

Detecting windows has to become generic. The conditions windows differ per card, so I match any visible form whose type name ends with "WarPocz". WybranySkladnik is set only when it is the stale-components one; the others just get DialogResult.OK. The card windows seem to share the base FrmDaneWKontekscie, so I look for that type and find whichever of gridStale, gridPodatki, gridZasilki or gridZarobki it contains. Single() guards against a card exposing none or two of them. Those control names are assumed; I still need to confirm each form names its grid that way. The row check and the modal-context check stay, now inside a type test for FrmPlaStale. The headers go through Ekran.Naglowki, which the other tests use too, and are joined with "|" into one string per card.

The edge case is ordering. The headers list must come out in card order, which holds as long as each card opens only after the previous one closes. A conditions window appearing between cards is handled by the existing branch. The `wybor == null || krok > 0` guard keeps the initial selection from running again.

The assertion pins the exact header sequence per card: "Składnik|Od dnia|Data do|Wartość|Waluta|Kategoria" for stale components, the eleven tax columns, "Okres|do|Zasiłek|Dni|Stawka|Kwota" for benefits, and "Rejestr|Rok|Miesiąc|Nr|Komórka|Etap" for earnings. That proves the helper hides helper fields and renames the rest, even after Mono rebuilds the columns.

Alongside this, the pay-list person edit test asserts headers of `dg` and `dgPrzelewy`, and checks that the "Komórka:" label isn't overlapped. The link-definition test asserts the `flexG` headers. Those grids need their own label setup in files I'm also touching.